Game scripts compare mouse events against many different spellings of the same event type, such as down, Down, LEFT_MOUSE_DOWN, MOUSE_DOWN, MouseClick, PointerClick, Click and MOUSE_UP. We want one consistent set of MouseEventType names used everywhere, so that click handlers are uniform and easy to maintain.

In this script, both the book-picture handler and GridCellClicked react only when the event type equals MouseEventType.down, combined with canClick and the per-stage flags. Elsewhere the same "pointer pressed" idea is written as Down, LEFT_MOUSE_DOWN or MOUSE_DOWN, and clicks are written as MouseClick, PointerClick or Click. This is the mixture I am cleaning up. I am settling on upper-case DOWN, UP and CLICK for MouseEventType in EduUtils.Events, and every comparison moves to those names. The aim is to keep each handler's meaning the same. A handler that filtered on press keeps filtering on DOWN, and nothing here switches to CLICK, because that could change when pictures and letters respond relative to the alreadyClicked reset.

The enum itself and every other subscriber still need a look so that no old spelling survives and nothing relies on an enum's integer value. The conditions in this file stay otherwise unchanged. A compile of the whole project is the real check. A useful test sends a DOWN event to the grid and confirms the click sound plays and alreadyClicked is emptied, and sends UP or CLICK and confirms nothing happens.